The scripted UI driver's click, type and slide commands report refusals inconsistently. A click at a path with nothing there, or with no button, ends "; nothing happens". Typing into or sliding a missing object or component gives only the bare error, with no such ending. The check for a disabled or non-interactable control is also copied into each command. All three should answer the same way a player would experience it: nothing there, wrong kind of control, or a control that is off, each ending "; nothing happens".

Today `Component<T>` finds the object, sets `error` to "no active object at …" or "no <Type> at …", and returns the component or null. `Click` adds "; nothing happens" to that error. `TypeText` and `Slide` return it bare. Each of the three then repeats its own `isActiveAndEnabled`/`interactable` test with the same "is not interactable; nothing happens" message. So the wording for a missing control depends on which command is used, and the usability rule lives in three places that could drift apart.

I'll replace the helper with a single `Usable<T>` constrained to `Selectable`. That constraint is what lets `interactable` be read generically, and `Button`, `InputField` and `Slider` all satisfy it. The helper makes three refusals in order: no object, no component of that type, or not active and enabled or not interactable. Each one carries the "; nothing happens" suffix. It returns the control only when there is no refusal. The callers shrink to "if null, return the refusal", then act as before. A generic `Component` constraint would keep the interactable check outside the helper, which is the duplication I want gone. This is also why I rename the out parameter to `refusal`: it describes what the player meets, not a fault in the harness.

What stays the same is what each command does on success: invoking `onClick`, setting text and firing `onEndEdit`, setting the slider value, and then waiting the `Settle` frames. Click's messages stay exactly as they are. The only visible change is that type and slide gain the suffix for missing objects and components. Tests should check that typing into and sliding a missing path each end "; nothing happens". They should check that a slider or input field that is present but not interactable is refused and left unchanged. They should also check that a successful click still returns "clicked <path>".